Tapping a second tab while a screen slide is still running goes wrong. The first tab's screen is set up but never shown, and it can stay active next to the second tab's screen. The snapshot texture made for the slide is also never freed. The slide should end on the last tab tapped, with only that screen active and the snapshot memory released.

Today ShowScreen sets up the new screen only when no slide is running. While nextScreen is non-null, a second call just retargets the slide. So tapping Vault and then Missing mid-slide leaves Vault active, since it was set up but never shown, and Missing is never set up. The fix is in the branch where nextScreen is set and differs from newScreen: deactivate the old target and run SetupScreen on the new one. I don't start a new slide, because that would take another snapshot. ShowTransitionTex destroys transTexObj but leaves its UITexture's mainTexture behind, which is a Texture2D made for every slide. It has to be destroyed along with the object.

The test taps Vault, steps 0.1 so Driver.Sliding is true, and reads the private static transTexObj by reflection to get hold of the texture. Then it taps Missing, waits for the slide to end, and checks three things: game.Current is MissingScreen, Missing is active and Vault is not, and the texture compares equal to null once destroyed, using Unity's overloaded ==. That needs System.Reflection.